Today anyone can create or update task colors, even without access to settings, unlike other settings endpoints. Separately, patching a customer segment without a title (for example, changing only another field) wrongly fails with "segment name mandatory." Colors should be restricted, and partial segment patches should work.

The Put and Post handlers for TaskColor go straight to Db.InsertAsync or Db.UpdateAsync and then call SendToChannel. They skip the CheckAccessToSettings call that gating settings changes relies on. I'll await CheckAccessToSettings at the top of both handlers, before any database write, so a refused call changes nothing and sends no TaskColorUpdated message. Tests should show that a caller without settings access is rejected on both Put and Post, with no row inserted or updated.

The customer segment patch reads request.Patch["Title"] directly. A patch that leaves Title out has no value there, so string.IsNullOrWhiteSpace is true and the handler throws SegmentNameMandatory even though the title was never touched. PatchObject already returns a result with the current entity and change tracking. So I'll throw only when result.Changed reports a Title change and result.Current.Title is blank. Tests should cover three cases: a patch without Title succeeds, a patch setting Title to whitespace throws, and a valid title passes. The check still runs after PatchObject, so it's worth checking whether the update is already saved by then.